The test fixtures for the appointments and administration screens each keep their own copies of the same helpers: one for reading the scheduler control off a screen, one for finding a cell's point, one for answering dialogs, one for building the resource-id column, and one for opening a screen on a given day. The copies differ in small ways and share names across modules, so an unqualified call is ambiguous or may resolve to the wrong module. I want one shared version of each generic helper, distinct names for the screen-specific ones, and the appointments tests updated to use them.

Today the appointments tests lean on AppointmentsFixture for everything: Ids builds the resource-id XML by string concatenation, Scheduler pulls SchedulerControl1 from an Appointments screen, Shown finds an appointment by its ID custom field, OpenOn opens the screen on a day with one employee checked, CellPoint scans the control for a matching cell, and Answering runs an action while closing the modal dialogs it raises. AdminFixture has its own Ids, which goes through Utility.SerializeScheduleResourceIds. It also has Sched, a CellPoint that reads the private layout, and its own OpenOn. Both fixtures are VB modules, so their members are visible unqualified throughout the test project. Two modules each exporting Ids, CellPoint and OpenOn is the real trouble: a bare call becomes ambiguous, and the tests have to qualify everything with the module name to get by.

The generic pieces have nothing to do with either screen. Reading SchedulerControl1 off a form, locating a cell, and handling modal dialogs belong beside Field, Open and Pump in UiFixture. Scheduler there takes a plain Form, so both Appointments and Administration can use it. For CellPoint I am keeping the hit-test scan from AppointmentsFixture rather than AdminFixture's variant, because that variant goes through CallPrivate on "GetLayout" and depends on a private member of the control. The scan only uses the public ActiveView.ViewInfo.CalcHitInfo. The Administration tests that used their own CellPoint still need a look to confirm the scan finds their cells; the two versions pick different points within a cell (a scan hit versus the exact centre), and the scan steps 4 pixels vertically and 8 horizontally.

The screen-specific helpers stay in their fixtures but get names that say which screen they belong to: OpenOn becomes OpenAppointmentsOn on one side and OpenAdministrationOn on the other, and Shown becomes ShownAppointment. Prefixing them with the module name would also have worked, but distinct names keep the call sites short and remove the ambiguity for good. ShownAppointment keeps calling Scheduler unqualified, which now resolves to the UiFixture version.

The resource-id string needs the most care. The two existing Ids helpers produce the same value only if SerializeScheduleResourceIds emits exactly the literal that AppointmentsFixture hand-writes. AdminFixture.RowsOf compares col_EmployeeID and col_FunctionID to that string by equality, so a single ResourceIds has to match what the screens actually write. AdminFixture's version accepted a ParamArray; I need to check whether any caller passes more than one id before I settle the signature. Both fixtures and these tests will call ResourceIds unqualified, so it must live somewhere visible project-wide and exist in only one place.

In this test file the edits are mechanical. AppointmentsFixture.Ids becomes ResourceIds, AppointmentsFixture.Scheduler and CellPoint become UiFixture's, Shown becomes ShownAppointment, OpenOn becomes OpenAppointmentsOn, and Answering moves to UiFixture. RosteredEmployee, CustomerWithAnimal and Row stay in AppointmentsFixture untouched. The Answering move also has to keep its return value, since the tests assert Empty or Single on the dialogs it collected, and the delete test relies on the DialogResult passed in being the one that answers the confirmation.

No new test is needed; the existing ones are the check. The drag-drop creation test covers the shared CellPoint and the silent-create path. The move and delete tests cover dialog answering, with exactly one dialog on a move into the past or a delete, and the row updated on a valid move. The first two tests cover resource ids being read back as the employee's resource and refresh picking up new rows. The Administration tests must also pass against the shared Scheduler, CellPoint and ResourceIds.